The fault-to-HTTP-status mapping uses the bare numbers 428 and 422, cast to HttpStatusCode because .NET Framework's enum has no named members for them. These magic numbers are easy to mistype and hard to search for. The same statuses should be referenced by meaningful names, and the responses sent must stay exactly the same.

Right now the switch that turns a fault identifier into a status and fault name returns (HttpStatusCode)428 for WellKnownFaults.PreconditionRequired. For both WellKnownFaults.ValidationFailed and WellKnownFaults.UnprocessableEntity it returns (HttpStatusCode)422. A comment explains the casts: the framework enum lacks these members. The numbers work, but a reader has to know them by heart, and any other place that needs 422 or 428 will probably repeat the literal. I want a single named definition, AdditionalHttpStatusCode, with PreconditionRequired and UnprocessableEntity members, and I cast from that. The existing comment about the missing enum members still explains why the cast is needed.

I'm choosing an enum over loose int constants because it keeps the values grouped and can be extended later. The values must still come out as exactly 428 and 422, and the ValidationFailed fall-through must keep mapping to UnprocessableEntity. The type needs to exist somewhere in the project. I should check whether other code uses these literals and could share it. A test should assert that each of the three faults produces the numeric status 428 or 422 and the expected fault name.